Title text on the map and menu screens is picked by passing bare numbers like 1, 2, 3 and 5 to the layout's title setter. Nobody reading the caller can tell which title is meant, and it is easy to pass the wrong one. Callers should state the intended title by name, such as select menu, information, inventory or setting, with the on-screen behaviour unchanged.

In this main map layout class, `layOut.SetTitleText` is called with integer literals. It gets 1 when the menu buttons are created and again when the menu is restored along with `GameStatus`. Inside the frame-process branch it gets 2, 3 or 5 depending on whether `GuiStatus` is `eGUIMain`, `eGUIInfo` or `eGUIOption`. The meaning of each number lives only inside `UILayOut`, so a mismatch between status and title would be invisible here. The fix is to give each title index a named constant on `UILayOut` and reference those names: `SELECTMENU`, `INFOMATION`, `INVENTORY` and `SETTING` in this file. I'll keep the existing spelling of `INFOMATION` so every caller agrees with the layout class. I considered an enum, but that would change the parameter type of `SetTitleText` and every caller at once. Named integer constants keep the signature and the runtime values the same.

The map select manager uses the same raw indices, so it moves to the same names at the same time. That covers 0 through 8, including `SELECTMAP`, `FISHINGSTORE`, `HARBOR`, `QUEST` and `BUCKSSHOP`, and nothing still depends on bare numbers. The key risk is a constant bound to the wrong value. A check should confirm each name equals the literal it replaces, for example that `SELECTMENU` is 1 and `SETTING` is 5. Each GUI status should still show the same title text as before.